The per-player answer tallies on the activity model sit behind misleading names. Owner() and Value() read them, and SetFlip, Model and StepCount write them. Callers such as the position-percentage code and highlight handling are hard to follow and easy to get wrong. The tallies should read and be recorded under names that say what they mean.

In this controller, the player's position comes from Model.Owner() for index 0 and Model.Value() for index 1. Highlighting a player calls Model.SetFlip(true, false) or (false, true), and ClearHighlight calls SetFlip(false, false). In the activity subclasses, SetFlip bumps the round counter through Limit and StepCount. It also raises one of two answer counters: the first is read with Owner() and written with Model(n + 1), the second read with Value() and written with StepCount(n + 1). That last call shares its name with the round-counter setter, which makes the code misleading.

I'll rename the operation to RecordAnswers and the counters to PrimaryCount/SetPrimaryCount and SecondaryCount/SetSecondaryCount. I'll keep the behaviour the same everywhere: same branch order, same RecordWin/RecordLoss calls, and Model stays for setting content. Every override in the Exercises2, Exercises3 and Quiz activities has to follow, plus the base declaration. A test should check that each flag raises only its own counter, that (false, false) raises neither, and that the position percentage still follows the right counter for each player.